The timing profiler in the WelreLio.Sys namespace is out of step with the rest of the code. Its start and stop methods build the per-part key in two different ways, so a part started by name may not be found when it is stopped. Stopping then logs a warning and returns, and that part never shows up in the report. The profiler also still calls the old logging formatter and logger lookup, while other profilers have moved to the shared WelreLio.Sys.Logging API. It should track parts reliably and use the same logging entry points as its siblings.

The class keeps three kinds of timers. There is a stopwatch per section in sectionTimers, one per section-and-part pair in partTimers, and a totalTimer. The start method creates missing stopwatches. For a part it builds the key as section, then the literal "P", then part. The stop method builds its lookup key as section plus Decode("¹", "1MCÁ´") plus part. The two methods form the same key with different code. Unless that decoded separator happens to equal "P", a part created on start is never matched on stop. Stop then hits the !partTimers.ContainsKey(partKey) branch, warns with the section name, and returns early. That early return also happens before the section's own timing is finalised.

I want one source for the separator. The smallest fix is to make start use exactly the same Decode("¹", "1MCÁ´") expression that stop already uses. That way both paths are guaranteed to agree whatever the decoded value is. I could instead switch stop to the literal, or pull the separator into a shared field. Changing stop risks also needing to touch the reporting code, which strips a separator from keys before printing. Adding a field creates a new member for a one-line problem. Matching start to stop keeps the existing stop and report behaviour intact. I don't decode the string. I only make the two call sites identical. The report's Replace call uses its own Decode("ä", ...) expression. Whether that yields the same separator still needs a look, because if it differs the printed part names would carry a stray prefix.

The second concern is logging. Every warning and info call here goes through Logging.LogFormatter.Format(template, object[]), and the static Logger comes from Logging.LogManager.GetLogger. The sibling profilers are being moved to Logging.LogMessage.Create with the same template and argument shape, and to Logging.LoggerFactory.GetLogger for the logger. Those siblings include the one in WelreLio.Utilities that switched its using to WelreLio.Sys.Logging, and the route profiler. To stay consistent I replace the formatter call with LogMessage.Create and the manager call with LoggerFactory.GetLogger. I keep the encoded templates, the object[] arrays and the trailing numeric arguments (44, 49, 70, 76) exactly as they are. This is a rename of entry points, not a change in what is logged. The logger's name string stays the same too.

There are edge cases. If a caller starts the same part twice, the ContainsKey guard still reuses the existing stopwatch, so nothing changes there. A stop for an unknown section still warns before it reaches the part lookup. Keys that existed before could only have been built with "P", and since partTimers is in-memory per run, no persisted state depends on the old form. The report divides by section and total elapsed seconds, and I am not touching that. The report only lists parts whose timers were populated, so fixing the key mismatch should make previously missing parts appear.

Once the old types are no longer referenced, the other profilers and any remaining callers of LogFormatter or LogManager across the project probably need the same migration. I'd search for leftover uses before considering it done.

A test should start and stop a section with a named part and assert that no warning is emitted. It should also assert that the part appears in the report output with a percentage. A second case should stop a part that was never started and confirm the warning path still fires. A third should confirm the logger is obtained through the factory without throwing at type initialisation.